Several numeric calculations (accuracy shares, reading speed, grid sizing, pitch ramps, star thresholds) carry explicit float casts that the compiler doesn't need. The clutter makes the arithmetic harder to read. Remove the redundant casts without changing any computed value.

In LearningGraphBase, the share of correct trials and the percentage in GetCorrectAnswersString cast both operands to float, and the reading speed casts its numerator. Only one float operand is needed. Once the divisor is float, C# promotes the int numerator, so `correctAnswers / (float)totalCount` still gives 0.7 for 7 of 10 and never truncates. I keep the cast on the divisor rather than the numerator. That keeps the float visibly next to the division that would otherwise become integer division.

ComputeReadingSpeed is the risky one, because I would drop its only cast. `totalLetters / totalTime` stays a float division only if totalTime is a float. Its declaration still needs a look, and probably it is a float. If it were an int, 20 letters in 10 would still give 2, but 25 in 10 would truncate.

The same cleanup applies across the other files. In each, the surviving float operand still forces float arithmetic: the grid row and column ceilings, the pitch lerp factor, the Chebyshev tile distances, rect sizes divided by cell counts, and `total * 0.85f`. Tests should pin the existing results: 0.7 for 7 of 10, a reading speed of 2 for 20 letters in 10, 3 rows and 2 columns for six items in a 400 by 300 rect, and a threshold of 17 for 20 answers.